The game's menu scripts still derive from and refer to the old GARRILIX_-prefixed UI framework types: the menu base class, button actions, button groups, buttons, dialogs and gauges. The shared UI library is moving to the ELEZ_ prefix, so every menu has to follow it consistently. This covers the main screen, status, option and debug menus. Otherwise the project will not compile once the old names are gone. After the change the menus should behave exactly as before: the same button handling, dismiss callbacks and UI setup. Only the framework types they build on should change.

Menu_Main inherits from GARRILIX_Menu and overrides OnButtonPressed(GARRILIX_ButtonAction) and OnDismissFinish(GARRILIX_Menu). Inside, it casts the pressed button to GARRILIX_ButtonGroup to read GetCaller() for the "UI_MainMenu" group (Status and so on) and for the Previous/Next class selection. During setup it fetches a GARRILIX_ButtonGroup component off the created "UI_MainMenu" transform and calls SetUp(). None of this logic needs to change. The problem is only that the framework types now carry the ELEZ_ prefix, so every one of these references has to be renamed to match.

I am doing a straight one-for-one rename and not adding alias or shim classes under the old names. Shims would leave two names for the same concept and hide any places that were missed. The overrides are the part that needs care. OnButtonPressed and OnDismissFinish have to match the new base class signatures exactly, or the override keyword fails to compile. The cast targets (as ELEZ_ButtonGroup) and the GetComponent<ELEZ_ButtonGroup>() generic argument must also name the renamed types. Otherwise they would name types that no longer exist, and the project would not compile. The string comparisons on caller.name, SceneManager.IsChangeScene() and the rest stay as they are.

The same rename has to go through Menu_Status, Menu_Option and Menu_Debug. That includes ELEZ_Button for GetRepeatSeconds() and IsEnable(), ELEZ_Dialog in the OnDialogFinish callbacks, and ELEZ_Gauge in GetComponentsInChildren. Any other files that use the prefix probably need the same treatment, and I still need to check for them. The framework's MonoBehaviours may also be attached in prefabs and scenes, and the script references there still need a look.

For testing, the project should compile with no GARRILIX_ symbols left. In play mode, pressing the main menu's Status button and the class Previous/Next buttons should behave as before, and closing a child menu should still trigger OnDismissFinish on the main menu.